The lobby message check misbehaves in several ways. A 426 "update required" reply builds a replacement message and then immediately closes it, so the player never sees the required-update view. Notices only appear in the browser build. A message with an empty minimum version or no pages makes the check fail. The same message revision can be shown again on a later poll. The message check should reliably show required-update, block-play and notice messages, and open on the page the server names. Separately, restoring a saved maximized window should work with how placement is now stored.

Right now `PollLobbyMessages` is one long line. On a 426 it pins `nextMessageCheck` to `DateTimeOffset.MaxValue` and reads the minimum version from `x-evvilio-min-version`. It then builds a synthetic `LobbyMessage` in an older positional shape. That shape carries page lists of "ready", "preparing", "required" and a 20000 ms delay when `x-evvilio-update-method` says automatic. Straight after building it, the code calls `CloseLobbyMessage()`. The block that hides the overlays and sets the status text is guarded by `response.StatusCode == HttpStatusCode.Forbidden`, which can never be true inside a 426 branch. So that whole block is dead, and the player ends up with no message at all.

The success path has its own faults. Notices pass the filter only when `OperatingSystem.IsBrowser()` is true, so the desktop client drops them. `Version.Parse(message.MinimumVersion)` is guarded only by a null check, so an empty string throws and the catch just logs it. The start page comes from `message.Initial ?? message.Pages.Keys.First()`, or from an odd lookup of an "initial" key inside `Pages`. Nothing checks that `Pages` is non-empty before calling `First()`. Deduplication relies on the `messageExpired` and `messageSeen` collections. I plan to replace that with a direct comparison against the currently held `lobbyMessage` Id and Revision. I still need to check whether dismissing a message clears `lobbyMessage`, because if it does, the same revision could come back on the next poll.

The `LobbyMessage` record now has a different shape: string Id, revision, mode, minimum version, a start page, an `AutoUpdate` flag, and the page and button dictionaries. So the 426 branch builds it in that form. The start page is "required" and `AutoUpdate` comes from the header. I set `lobbyMessagePage` to null and call `RenderLobbyMessage()` instead of closing the message. For server messages, I require `Pages.Count > 0` and treat an empty or null minimum version as "always applies". The comparison uses `MessageClientVersion` instead of parsing `GameVersion` inline, and notices pass the filter on every platform. The start page is `message.Start` when `Pages` contains it, otherwise the first page.

For required-update I hide the required-update, exit, away and account overlays and re-enable `LobbyRoot` before rendering. I am dropping the extra chrome calls and the `updateNoticeShown` flag from this path; whether something else still needs them is worth a quick look. The automatic apply now depends on the message's `AutoUpdate` flag rather than on the delay or automatic version. It also passes `UpdateService.LastForcedAttempt()` and `false` to `CanForceUpdate`, so a recent forced attempt is taken into account; that overload's meaning should be confirmed in `UpdateService`. I am also renaming the method to `CheckMessagesAsync` and updating the timer hookup, in line with the other async renames.

The window placement code compares `saved?.State` against `WindowState.Maximized`. The stored state is now an integer, so both comparisons need a cast. `this.GetFrameSize()` becomes the `FrameSize` property. `ApplyAudioPreferences` and `RestoreConfigurationPosition` are defined next to the window-state handling, so the `Opened` handler keeps calling them as before.

Tests should cover these cases:
- A 426 with the automatic header yields a rendered required-update message, `AutoUpdate` is true, and polling is pinned.
- A 426 without the header gives `AutoUpdate` false.
- A notice is accepted regardless of platform.
- An empty minimum version does not throw.
- A message whose start page is missing falls back to the first page.
- A payload with no pages is ignored.
- Receiving the same Id and Revision twice does not reset the page history.
- A saved maximized state restores as maximized.